Editing a sign's components through the property grid's "Компоненты" editor does not work on Mono. The component list dialog shows nothing, and a changed value such as "Переворачивать текст" never reaches topoplan.sgn. I want a test that opens this editor from the sign editor the way a user does, changes a component, presses OK on both dialogs and checks the saved file. The test harness also needs to fail cleanly instead of hanging when something goes wrong inside a dialog that was opened from another dialog.

The harness's Run watches for each new form and hands it to the next handler. When a handler throws, it records the failure and closes only that one form. With nested dialogs this is not enough. If the component list editor fails, its owner, the sign editor, stays modal, so showDialog never returns and the test hangs instead of reporting the error. I will remember every form the timer hands out, in a stack, and on failure close all of them that are still visible. The stack enumerates the newest form first, so the innermost dialog closes before its owner. I take a snapshot with ToList before closing, because closing changes visibility while the loop runs.

The new test needs two grid operations. First, it must find a row by its label anywhere in the grid, including inside categories and expanded properties. The topographic sign tests already have a private Item helper that walks up to the root and searches every descendant. Rather than copying it, I move Item and its All walker into the shared driver and have those tests call it there. Second, it must open a row's editor. Setting the value through the descriptor would bypass the dialog, which is the thing under test. So the new helper selects the row and presses the one visible Button among the grid's descendant controls, the "..." button. If more than one button is visible, Single throws, and that loud failure is what I want.

The test has to pin down the full round trip: the sign editor opens the list editor, the list editor selects the second component, "Переворачивать текст" is set to false, both dialogs accept, and the file then contains "Textdir 0". On the product side, Mono's collection form has no TableLayoutPanel. The editor therefore needs to pick up its grid and label directly, unsort the grid, and guard UpdateAndExpand against missing controls.